When a COB-ID's valid/invalid bit (bit 31) is set explicitly to on or off, that choice is lost: the code overwrites it with the bit from the value currently on the device. Explicit on/off settings should be kept. Only the tristate setting should defer to the current value.

Right now, after the Tristate setting has been applied to uiCobId, two unconditional steps run. If uiCobIdActual has bit 31 set, the code sets it in uiCobId. If uiCobId has bit 31 set and uiCobIdActual does not, the code clears it. So bit 31 always ends up equal to the current value, whatever `state` was. The existing comment admits this: the Tristate setting applied above never survives. That is only right for Tristate.tristate, which means "leave as is". With an explicit on or off, the user's choice gets silently dropped.

I'll guard both steps with `state == Tristate.tristate` and leave them as they are otherwise. That keeps the "don't care" behaviour and lets explicit values through. The comment needs updating to match. I should check how the code after this uses uiCobId, since it may now differ from uiCobIdActual in bit 31 where before it never did. Tests should cover all three states, each against an actual value with bit 31 set and with it clear.